The generated mirror links are sometimes wrong. Each link is built from the previous one rather than from the original SourceForge URL, so mirrors given as "host:port" break. Folders or paths named "files" or "download" also get mangled. Every mirror link should point at the right file.

Right now the method decodes the URL, turns "projects" into "project", and replaces every "/files/" with "/". Then, inside the mirror loop, it overwrites `url` itself: it swaps the host for the mirror, path-encodes the result, and strips "/download" with a plain Replace. So from the second mirror on, each link is derived from the previous mirror's link and is encoded again. A "host:port" mirror makes things worse: `Uri.Host` drops the port, so the old ":port" stays behind after the swap. The Replace calls also remove "/files/" and "/download" wherever they occur, including inside real folder or file names.

I'll build a separate `link` per mirror from the untouched `url`. I'll replace only the first "/files/" and drop "/download" only when it is the suffix, using Substring. A test should cover a port-bearing mirror list, a path containing a "files" subfolder, a "/download" in the middle of the path, one link per mirror in SfMirrors.Mirrors order, and an empty list giving an empty result.